The legend box drawing code is being tidied up together with a fix elsewhere. In other files, the checks that decide whether a legend scroll bar counts as active compare its QP value against different enum types, LegendBoxScrollBarVisibility.Disabled in one place and ScrollBarAppearance.Hidden in another. They should all ask the same question: is the scroll bar actually visible? In the file covered here, the item-layout calls to OMC and PMC carry a redundant `this.` qualifier. I want that noise dropped so the file reads consistently, with layout and drawing behaviour unchanged.

This file lays out legend items row by row. For each series it calls OMC, or PMC in the second block, to work out the item's width and height, the icon and checkbox sizes, and the offsets to the next item and the next row. It passes layout.KB by reference. When the series is a PointLineSeries3D or BarSeries3D, it then calls DrawLegendBox3DSeriesItem. Both layout calls use `this.OMC(...)` and `this.PMC(...)`. In C# that qualifier only compiles for instance members, so dropping it does not change which method is called. The one exception would be a local or parameter named OMC or PMC shadowing the method, and I will check that none exists in these scopes.

I am keeping this edit narrow. It removes the qualifier on the two layout calls and nothing else. Every argument stays in the same order, and the out parameters and the ref to layout.KB stay as they are. The existing comment notes that arguments bind by position, not by name, which is one more reason not to touch the argument list. DrawLegendBox3DSeriesItem still uses `this.`. I leave it alone here rather than widen the edit, though a full style pass could reach it later.

The real behavioural change is in other files. There, the legend scroll bar checks move from comparing QP against LegendBoxScrollBarVisibility.Disabled or ScrollBarAppearance.Hidden to reading m_bVisible. That decides whether cached icon draw data is rebuilt. This file needs nothing for that fix beyond compiling cleanly next to it. For testing, legend layouts with 3D point-line and bar series should come out pixel-identical before and after, since the only difference here is syntactic. Any scroll-bar test belongs with the visibility change.